Recording states are named inconsistently across the app. The live tools window, the main window and the recordings view use different names for the same stages, such as Planned versus Scheduled or Recording versus Active, and channels expose their address under a different name in some places. The code should use one vocabulary everywhere, so that it builds and the buttons keep behaving as they do now.

In the live tools window, two things use the older names. The live transport stream builds its request `Uri` from `channel.StreamUrl`. `UpdateControls` checks `ProgrammeState.Planned` and `ProgrammeState.Recording`. The other windows now expect a single state set. Scheduled replaces Planned, Active replaces Recording, Finalizing covers the old Recovering and Exporting stages, Failed and Canceled cover the failure cases, and Completed is the end state. The channel address is now `Url`. So I bring this file in line: the stream opens from `channel.Url`, and each state check maps one to one onto the new names. I could keep aliases or translate between the two sets, but that would leave two vocabularies alive. Renaming at the point of use is simpler.

The mapping must keep behaviour the same. `PlayRecording` stays disabled while an item is Active or Completed. `CancelPlan` still reads "Aufnahme stoppen" only for a manual item that is running. It stays enabled for Scheduled or Active items, the same pair it accepted before. I leave out Finalizing on purpose, because the old Recovering state was not in either check. Other files that still use the removed names probably need the same rename, so I should search the whole project for them. A test should drive `UpdateControls` through each state for manual and planned items, and check `PlayRecording.IsEnabled`, `CancelPlan.IsEnabled` and the `CancelPlan` label.